Tests that need a score script other than the default test one have no way to ask for it when they start a game. They must override the script after setup and restart the engine by hand. Tests should be able to choose the score script at start instead.

Right now the test helper `Play.Start` always sets `Scenes.ScoreScript` to `typeof(test_Score)` as part of its setup. The mode test for `test_Sc` works around this. It calls `Play.Start`, then sets `Scenes.ScoreScript` to `typeof(test_Sc)`, then calls `Engine.Start("cubegameScore")` and `Engine.Frame()` again. That suggests `Play.Start` probably already starts the scene with the default script, so the scene gets started twice and the setup is copied into the test. I'll give `Play.Start` an optional trailing `System.Type scoreScript` parameter that defaults to null, and assign `scoreScript ?? typeof(test_Score)`.

Because the parameter is optional and last, existing callers keep the default. A caller passing an explicit null also gets `test_Score`. I prefer this to a separate helper or a before-start hook, because the other knobs such as target, time and seed are already optional parameters. I'll collapse the `test_Sc` test to a single call using the named `scoreScript:` argument. That test should still check that a lone tap keeps the cell's colour under `test_Sc`. Other tests that override the score script after `Play.Start` probably need the same cleanup.